The markets cache always keeps entries for a fixed two hours and ignores the cache max age the server sends as an interesting item at log-in. The server's setting is looked up, but only to log a message when it is missing. As a result, a market cached an hour ago is still treated as fresh, and the app keeps showing old prices long after the server's window has passed. The cache should expire on the server-supplied max age, and use the two-hour default only while that value is absent.

Right now the cache service sets MaxAge once in its constructor, to TimeSpan.FromHours(DefaultCacheMaxAgeInHours). The comment there says so directly: the key/value lookup exists only for LogErrorForMissingKVPForMarketCacheMaxAgeIfRequired. The service already holds _interestingItemsPlugin, but it never uses it for the age itself. Reading the value in the constructor would not work well either. The interesting items arrive with the log-in, and the service is probably built before that, so a value captured at construction would likely still be the default.

So I am making MaxAge a computed property. Each time it is read, it asks _interestingItemsPlugin.TryGetValue for LocalStorageKey as a TimeSpan. If the item is there, it returns that value; otherwise it falls back to the two-hour default. This covers the case where the value is missing before log-in and keeps the current behaviour when the server sends nothing. The missing-value log in the constructor stays as it is. Whatever code compares CachedApiMarketInformationDto.CreatedAt against MaxAge should pick up the new value without changes, but that still needs a look.

The test goes in TradeTicketTests. It logs in, loads one market through IMarketsRepository, and then rewrites the stored cache through IStorage.TryUpdateStore. The rewrite backdates CreatedAt by an hour, which is older than the server's five-minute item but younger than two hours, so only the new behaviour expires it. It also sets that market's BidPrice to 1, a price the server never quotes. The next read should still return 1, served once from the stale cache. After that, polling with ClosePositionTests.Until should see a different price once the background refresh from the server finishes.